The data that CircularLayout registers for SubtreeOverlapRemover can't be looked up under the names CircularLayout uses for it: extent mode, label boxes and edge offsets. Code written in those terms has to know the older key names. It should be possible to reach the same registered data under either name.

SubtreeOverlapRemover exposes three static data-provider keys: NodeShapeDpKey (int per node), NodeToLabelBoxesDpKey (YList per node) and EdgeToMultiEdgesDpKey (YList per edge). Code that reads the data, such as GetLabelBoxes with its labelBoxesProvider, goes through these keys. CircularLayout refers to the same data as extent mode, label boxes and edge offsets. The problem is only that these names are missing here.

I could create new NodeDpKey/EdgeDpKey instances under the new names, but a key registered with one instance would not be found with the other. So I will add static fields that point to the very same key objects. That keeps the old names working and makes lookups under either name equivalent. A test should confirm that each new field is reference-equal to its old counterpart and that data registered under one key is read under the other. CircularLayout probably needs a look to switch to the new names.